When browsing or choosing folders in the legal mobile app, the sort order the user picks is ignored. This happens both in the combined folders-and-documents search and in the folders-only search. Picking "name" should return items in ascending title order, and any other choice should put the most recently modified items first. Today the server gets no ordering at all, so lists come back in whatever order it defaults to. In the folder selector, users cannot find the folder they last worked on at the top. Both search modes should send the chosen order.

Both search methods in this service already turn `propertyOrder.Value` into a `SortCondition`. `SortPropertyOrder.Name` maps to the title ascending, and anything else maps to "lastModifiedDate" descending. The comment above each switch admits that the condition is never used. The `SearchParameters` built next only get the page counter, items per page, case id, virtual folder id and search text. `SearchFoldersAndDocumentsAsync` and `SearchFoldersAsync` therefore receive no sort information, and the user's choice is computed and then thrown away.

The smallest fix is to attach the existing condition to the parameters through the `SortConditions` property, using an object initializer with a one-element list, in both methods. I'm not adding a constructor overload or moving the sort mapping into a shared helper. The two switches are identical, and merging them would be a separate cleanup. Keeping each method self-contained keeps this change focused on the missing wiring. I also rewrite the stale comments so they describe the ordering instead of saying it has no effect. The shared page counter and the `true` argument on the combined search stay exactly as they are. The note about the two searches sharing paging state still applies and is out of scope here.

The test should drive the folder selector in both of its modes. One entry goes through the folders-only search and one through the folders-and-documents search, with each endpoint answered empty. It should then check that each endpoint is called exactly once and that every request body carries a `sortConditions` entry with `propertyName` "lastModifiedDate" and order "DESC". This assumes the default `propertyOrder` is not `Name`, which I should confirm in the selector. The test should also check the serialized order spelling rather than the enum name, since that is what the server actually receives.